The MachineConfiguration tool window view model still lives under the old Lanvemex.Components namespace and imports Lanvemex types. The codebase is moving to Phx.Components, and this file has to follow so it keeps compiling against the renamed services, view models and factories.

Right now this file declares Lanvemex.Components.UI.MainWindow.ViewModel.ToolWindow. It imports the application services, the MainWindow view model namespace, the VmControls MachineConfiguration namespace and the PatternProject view model factory, all under Lanvemex. The sibling tool window files and the main window view model are being moved to the Phx.Components root in the same sweep. Some of them already import Phx.Components.Data, so that prefix is the target. If this file stays behind, its usings probably no longer resolve, and it would sit in a namespace apart from the other ToolWindow classes.

I only change the prefix, from Lanvemex to Phx, and keep the rest of each path unchanged: the using lines and the file-scoped-less namespace block. I don't add global usings or aliases, because a plain rename matches how the other files are handled. I still need to check any XAML xmlns mappings, DataTemplate type references and DI registrations that use the old fully qualified names. The test is simply that the solution builds and the tool window still resolves its view.